This form no longer builds against the current SOLRIFEN UI control library. The library has renamed its edit-mode and toolbar-button members: edit modes like `Always` are gone in favour of `AnyEdit`, and the toolbar buttons `Query`, `Export` and `Exit` are now `Refresh`, `ExportToExcel` and `Close`. The form also has ambiguous references to `GlobalClass` and `WarehouseJobMDC`. The form should compile again and behave as before. Its filter controls should stay editable at all times, the toolbar should offer refresh, browse, save (posting), Excel export, print and close, and refresh and close should work from the button handler.

Right now the designer code sets `EditMode` to `ControlEditMode.Always` on five controls. These are the transport unit and transport corporation selectors `qs_nTransportUnitID` and `qs_nTransportCorpID`, the finish-state combo `comboBoxControl1`, and the two checkboxes `ckboutwhdummyflag` and `ckbdummytrc`. `GetButtons` builds `CommonButtons` from `ToolButton.Query`, `Export` and `Exit`, and the toolbar click handler switches on `ToolButton.Query` to call `DataView()` and on `ToolButton.Exit` to close the form. All of those members belong to the older vocabulary. The same sweep is happening in sibling forms across the solution: `Modify`, `Edit`, `FullEdit` and `AlwaysEdit` become `AnyEdit`, `ReadOnly` becomes `NoEdit`, `Add` becomes `NewEdit`, and `Multi` becomes `MultiLanguage`. This form needs the same treatment or it stays broken.

For the edit modes I map `Always` to `AnyEdit`. These are query and filter controls that must accept input whatever state the form is in, and `AnyEdit` is the one value in the new set that carries that meaning. `NoEdit` and `NewEdit` would lock the controls down. I keep the rest of each control's setup as it is, including labels, data columns, IME mode and label widths. Only the enum member changes.

For the toolbar, `Export` becomes `ExportToExcel` and `Exit` becomes `Close`. `Query` has no direct counterpart. The existing comment already says this button is used as a refresh that calls `DataView()`, so `ToolButton.Refresh` is the natural replacement, and the sibling service form routes `Refresh` to its query method the same way. In the click handler I switch the case labels to `Refresh` and `Close` and leave the bodies alone. I keep the trailing comment noting that Save performs the posting (登账) action, along with the self-defined buttons such as `ChangeFlatCar` and `MidWH`.

One consequence needs a look. The array already lists `ToolButton.Refresh` further down, so after the rename it will contain `Refresh` twice. I still need to find out how the base template treats a duplicated entry, whether it renders two buttons or collapses them. I also need to know whether it affects the index-based matching of the self-defined buttons in the click handler. There is a second behaviour change: any `Refresh` click now reaches `DataView()` through this handler. Before, it probably went to whatever the base class does for `Refresh`. I should confirm that the base does not also reload the data, which would trigger it twice.

The new `using` aliases deal with name ambiguity. `GlobalClass` is probably defined in more than one of the imported namespaces now, with `SOLRIFEN.UI.Common.TDS.Global` a likely second source. So I pin it to `QUADEDOR.Global.GlobalClass`, as the sibling forms do. `WarehouseJobMDC` gets an alias to `QUADEDOR.Proxy.WarehouseJobProxy.WarehouseJobMDC` for the same reason. I prefer aliases to fully qualifying every use because they keep the body of the form untouched and follow the pattern used elsewhere in this sweep. Dropping a `using` is riskier, since other types from that namespace may still be needed.

To verify, first the project has to compile against the new library without ambiguity errors. On the running form, the five filter controls should accept input in browse mode and not only while editing. The refresh button should reload the grid through `DataView()`, and close should dismiss the form. Excel export and print should still appear on the toolbar. A check of how many refresh buttons actually render would settle the duplicate-entry question.